When a stage's goals are "clear every colour" plus a boss, the combined all-colours icon and the boss icon overlap. This happens both in the stage-select popup and in the in-game mission info, because the layout treats the stage as if it had only one goal. Stage 3-6 is an example. Each goal should get its own slot, spaced the same way as any other two-goal stage. Starting such a stage and playing for a few seconds should also raise no errors.

In MenuManager's popup and in UIManager's goal-info setup, the star and all-clear branch works out whether every colour already has a non-zero clear count. If it does, it hides the per-colour slots and shows only the last, combined slot. The per-colour path adds to the goal count that later decides horizontal spacing. The all-clear path turns the combined slot on but never adds to goalCount in the menu or goalKindCount in the UI. So a boss goal that follows is laid out as though it were the only goal, and it probably lands where the combined icon sits. The fix is to count the combined icon as one goal when it is shown, in both places. The combined icon must count once, not once per colour and not zero times. The existing comment in UIManager should say so.

A test has to reach this case through a real record. I plan to drop stage 306 from DBManager's stageInfos and feed a crafted record through InputDBData. The record gives every colour a clear count and adds a boss. The test first checks that GetGoalType returns Boss and ClearAllStar. Then it checks that only the last star slot is active, and that the combined slot and the boss slot sit at mirrored x positions in the popup and again in the in-game icons after the stage becomes playable.

The test also runs the stage briefly and asserts that no exceptions occur, so I want to clean up UIManager too. PlayBossDamage is started by reference but stopped by name, so StopCoroutine("PlayBossDamage") probably never stops it. I'll start it by name. ClearAllScoreUI only deactivates score popups, even though Init stops the coroutines that would return them to the pool. It should push any still-active popup back to the pool, and DrawScoreUpPlay should skip a popup that is already inactive, so that no popup is pushed twice.